The service decides in three places whether a map's maximum pressure has to be multiplied by ten for older modules. Each place writes its own version check, and these checks do not match the rule that the protocol helper already uses elsewhere. One case is when the module's version is unknown. Another is how the versions are compared. I want every path that sends maximum pressure to use the protocol's single rule, so the same device and version are always treated the same way.

Today each of the three map-sending branches starts from m.PressaoMaxima. It multiplies the value by ten when the model is EfiProV2 or EfiLightV2 and VersaoModulo is below VersaoPressaoMaximaMaiorEFI, or when the model is IsdDtcV2 and the version is below VersaoPressaoMaximaMaiorDTC. The expression mixes && and || without grouping the first pair. It does work because && binds tighter, but it is hard to read, and it is copied three times. The helper IsVersaoAnterior in EFIProtocol already holds this rule. It treats a null version as older, and it compares with ComparePrecedenceTo instead of the < operator. So the inline copies can disagree with the protocol. This probably matters most when the version has not been read yet, and it may also matter for versions that carry build metadata.

Rewriting the condition inline with better parentheses would still leave four copies of one rule. Instead I make IsVersaoAnterior public and call it from all three branches, passing ModeloEquipamento and VersaoModulo. Then the scaling follows the protocol's own definition, and any later change to the thresholds happens in one place. The change I accept is deliberate: with a null VersaoModulo the value is now multiplied. Before, the result depended on how the < operator handles null. I still need to check that the DTC half of the helper matches the old inline DTC check.

A test should send a map with a known maximum pressure through the service and check the raw byte the unit receives. It should cover an EFI model just below and at VersaoPressaoMaximaMaiorEFI, and ideally a DTC model on both sides of its threshold.